The player actor's message handling still refers to the network role and rumble level by names that no longer match the rest of the actor code. Other actors, such as the Shredder boss, now gate host-only work on the "Authority" network role, and the ground-impact rumble should use the "Light" level. The player should use the same names so the project builds again and reads consistently. Nothing about who acts on a message should change: throws, revives, score and the client-only somersault and super-jump replays must stay gated exactly as they are now.

The player's message switch gates almost every networked message on a role check. Throws, fling slams, tosses, suplexes, the Rat King swang message and score popups break out unless `RemoteRole` is the server value. Score and revive requests need `Role` to be the server value. The somersault and super-jump client replays do the reverse: they break out when `Role` is the server value, or when the FSM is not in `Somersault` or `Fall`. The cheer-up checks both sides: the cheering player's `RemoteRole` and this player's own `Role`. The super dive kick ground impact shakes the camera with `RumbleLevel.Low`.

The need is a naming one. The rest of the actor code, for example the Shredder clone spawning, now checks `NetworkRole.Authority` where it used to check `NetworkRole.Server`. The player still uses the old name, so it probably no longer compiles against the current enum, and it reads differently from its neighbours. The rumble level has the same problem: `Light` is the name to use in place of `Low`. Since only the names change and the semantics stay put, the right fix is a direct one-for-one substitution. I will not rework the gating logic while I am in here. I also will not add a helper like `HasAuthority` to every site, even though ChromeDome already uses `HasAuthority` for behaviour changes. Doing that would mix a rename with a refactor, and it would blur the difference between `Role` and `RemoteRole` checks, which matters here.

That difference is where I have to be careful. Each check has to keep its own property and its own operator. The `!=` gates stay `!=`. The two client-replay gates stay `==` with `Authority`, so only non-authority copies replay the somersault or super jump. The cheer-up condition keeps all four clauses in the same order: a null cheering player, the cheering player's `RemoteRole`, this player's `Role`, and `IsReadyForCheeredUp`. Swapping `Role` for `RemoteRole` anywhere would silently move work to the wrong copy.

There are some oddities I will leave alone. The revive-acknowledge block checks `RemoteRole` against the authority twice in a row, the second time after `_reviveTarget` is cleared. The first check also has the `PInfo.IsLocalPlayer` clause. The second check is redundant, but removing it is not part of this task, so I only rename both. The comments still speak of the "server copy" and of a RemoteRole of "Server". They still describe the behaviour well enough, so I leave them; I may revisit the wording separately.

Beyond this file, other actors are being moved to the new names too. Shredder moves to the `EnemyState` names and to `BossHenchmanState.StandardAttack`, and ChromeDome moves to `FSM.StateStep.Tick` and `BossHenchmanPattern.Roam`. I should still grep the project for any remaining `NetworkRole.Server` and `RumbleLevel.Low` uses so nothing is left on the old names.

For testing, compiling is the first gate. Beyond that, a test should pin down the role gating for each message, on both an authority copy and a non-authority copy. Throw-type messages and score popups should be handled only when `RemoteRole` is `Authority`. Score and revive requests should be applied only when `Role` is `Authority`, and a revive request should still be refused outside `BecomingKO`, from a non-player sender, or once an instigator is set. The somersault and super-jump replays should run only on non-authority copies in the matching state. The dive-kick impact should request a light rumble.